The per-database prefix for cache keys (server, then database) is built by hand in two places: this class and SchemeCalculaionLib. If one copy changes and the other does not, rows from different databases could share cache entries, or lookups could miss. The prefix should have one definition that both places use.

Today this class builds `conn.DataSource + "/" + conn.Database + "/"` before reading the "ActiveSchemeMaster" entry. `GetCachedDataAsync` builds the same string before adding its own `cacheKey`. The comments say each database's rows must stay under their own keys, so users of other databases never read them. That promise holds only while both copies stay identical, and nothing enforces that. I want a single helper that returns the prefix. Protected static fits because the helper needs no instance state. It only works if SchemeCalculaionLib derives from this class, which is probably true, but I still need to confirm the inheritance before relying on protected access.

The format must not change. Keeping the same separators and order means keys that are already cached still match after the change. The helper covers only the prefix, so each caller still appends its own suffix. A test should check three things. Two connections to the same server and database give identical prefixes. A different database or data source gives a different one. The two call sites produce the same full key for a given suffix as before.